The desktop data classes still depend on the WinRT types Windows.Storage.StorageFile and Windows.Data.Json. In a desktop build those APIs are unwanted or unavailable. The classes' Serialize/Deserialize helpers should work against the project's own storage abstraction so the Data layer builds without WinRT.

BinderListData currently imports Windows.Data.Json, and nothing here appears to use it. Its static SerializeAsync and DeserializeAsync take a fully qualified Windows.Storage.StorageFile, which ties the class to WinRT even though the work is delegated to AbstractData. The sibling data classes (BinderList, DrawerList, AccountInfo, AttachmentPropertyData) have the same pattern. The new WritingPage class already uses an unqualified StorageFile. That type presumably resolves some other way than through the Common namespace, since WritingPage imports only System and System.Runtime.Serialization. I drop the JSON using and change both signatures to the unqualified StorageFile, rather than adding a using alias back to Windows.Storage, because the point is to stop referencing WinRT at all.

Callers only ever pass files obtained from the cache helpers. Those helpers now return the same unqualified StorageFile, so call sites probably need no change. That still needs a look, along with checking that AbstractData's own signatures accept this type. The thing to pin down is a compile without the WinRT reference. A test should round-trip a BinderListData through SerializeAsync and DeserializeAsync and confirm the fields survive.